The data repair routine scans for documents whose totals disagree with their line items twice: once to report what it found and once to fix it. That doubles an expensive check, and the count reported may not match the set of documents actually refreshed. The repair should scan once, so the report and the fix cover the same documents.

Right now the public DataCheck builds its summary by counting orphans per name and appending a "单据金额与明细不符" entry whose count comes from a fresh WrongAmounts() call. The repair method inside InTransaction first calls DataCheck() to get what it found, deletes the orphans, and then calls WrongAmounts() again to decide which documents to Refresh. So the mismatch scan runs twice. Each call probably walks the documents and their details, so it is costly. The two results could also in principle differ, which would make the reported count disagree with the documents actually refreshed.

I'll keep the public DataCheck() signature unchanged and have it delegate to a private overload that takes the already computed list of (type, id) pairs. The repair computes wrongAmounts once, passes it to the overload for the report, and loops over the same list to refresh. The orphan deletions don't touch the totals, so taking the list before them is fine. The orphan counts still run their own queries; only the mismatch scan is shared. A test should check that the reported mismatch count equals the number of documents refreshed.